The image helper class has several reliability problems. Cached files for URLs that differ only in their query string overwrite each other, so the wrong image can come back from the cache. Center-crop scaling chooses its axis by whether the source is landscape rather than by comparison with the target's aspect ratio, so some images are cropped badly. Retrying a decode after an out-of-memory error reads from a stream that has already been consumed. Streams, file inputs and download clients are also never released. I want correct caching and cropping, working retries, and no leaked resources.

Right now `UrlToFileName` builds the cache name from the host and `AbsolutePath` only, with dots and slashes turned into underscores. Two image URLs that share a path but have different query parameters, which is common for resizing or versioned endpoints, end up with the same file name, and the second one is served the first one's bytes. I'll append the query, run through `Uri.EscapeDataString`, so the characters are valid in a file name. The existing length cap still truncates long names. Whether truncation can bring back collisions depends on the code after the cap, and I still need to check that.

In the crop-scaling code the branch is `bitmapRatio > 1`. That is only correct when the target is square. For a wide target such as 16:9, a source of 4:3 counts as landscape, gets scaled to the desired height, and then comes out narrower than desiredWidth. The right test is whether the source is wider than the target ratio, so I'll compare against `desiredWidth / desiredHeight`. That has to be a float division. `scaleFactor = desiredHeight / bm.Height` feeds a float, which suggests the desired dimensions are floats, but I'll confirm their types so I don't get integer division. A test should cover a source that is landscape but less wide than the target, and check that the cropped output fills both dimensions.

The decode loop catches `Java.Lang.OutOfMemoryError`, raises `InSampleSize`, and tries again on the same stream. After the first attempt the stream position sits wherever the decoder stopped, so the retry decodes garbage or nothing. I'll record the starting position before the loop and reset it on each attempt when the stream can seek. A stream that can't seek keeps today's behaviour, because I can't rewind it. The other option, buffering the whole stream into memory, would defeat the purpose of the retry.

The remaining work is resource cleanup. `BitmapFromAssets` needs a finally that disposes its stream. The retry loop near the `opts.InSampleSize` doubling needs a finally that disposes its stream and sets it to null, and I'll check that the stream is reopened inside the loop before each attempt. The `FileInputStream` used when reading from storage should close even if `Read` throws. Each download client should be disposed at the start of its `DownloadDataCompleted` handler, once the event has fired, since `e` already holds the result. Tests should check that decoding still succeeds after a forced retry and that the two query-distinct URLs map to different cache files.